The performance handler exposes a public property called bestScore, but it holds the position of the best score in the list of performance scores, not the score itself. Anyone reading it from outside gets an index and would reasonably take it for a point value. Rename it so the name says it is an index. Callers wanting the actual best score keep using GetBestScore().

The class keeps a list, performanceScores, and a property, bestScore, with a public getter and private setter. Start sets it to -1. StartPerformanceBow appends the new score and then updates bestScore to 0 for the first entry, or to Count-1 when the new score beats the one at the stored position. GetBestScore returns 0 for -1, or otherwise looks up performanceScores at that position. So the value is an index with a sentinel, and calling it bestScore invites misuse, such as showing it on screen or comparing it against a score.

I could make it private to hide it, but some other script may read it, so I'll keep it public and rename it to bestScoreIndex. I'll update the initializer, the update expression and GetBestScore, and change no logic. Ties still keep the earlier index because the comparison is strict. Nothing else in the codebase changes with it, but I still need to search for any outside use of bestScore, inspector bindings or string lookups. A test should check that GetBestScore returns 0 before any bow, and returns the highest score after several bows, while bestScoreIndex points at that entry.